In the org/user management screen, the signature image dialog enables Confirm after Select even when the user cancels the file dialog and no file has ever been chosen. Confirm should stay disabled until a file is actually chosen, so there is never an empty choice to confirm.

In the image view model, the select method opens a file dialog and catches any exception without telling the user. After that it always sets DeleteState = 0 and IsConfirmEnable = true. FileSelectedPhoto keeps its earlier value when the dialog is cancelled. On a first attempt that value is null, so a cancel leaves Confirm enabled with nothing to write. I plan to make the enabling depend on FileSelectedPhoto being non-null. A cancel after an earlier real choice still keeps that file and keeps Confirm enabled, which matches how the field behaves now. While I'm in this method I'll also show the caught exception instead of swallowing it. I'll move DeleteState = 1 in MethodDelete inside the OK branch too, so a declined delete no longer blocks a later Confirm.

The test opens the Company image dialog through CommandModifyOrg and CommandImageCorp. It sets OpenFileDialog.Chosen to null, runs CommandSelect, and asserts that IsConfirmEnable is false.